The audit test suite does not build against the version of the application framework it now targets. The tests rely on convenience shortcuts that this framework version probably does not offer: fetching every object of a type without giving criteria, looking up a module by type, indexing grid columns by name, and building a list view straight from an object space and a type. I want the tests to compile again and keep checking exactly what they check now. Until they build, none of the report, sampling, notes or project-switching scenarios can be verified.

Across the test classes, the same few helper calls keep appearing. The report-set and ratio tests call `GetObjects<T>()` on an object space with no argument, for example to assert a single `ZPPUBAUDZJBB_SearchClass` or to read the `AuditReportRatio` rows. Navigation tests reach modules through `t.App.Modules.FindModule<zperpaudBBModule>()` and similar calls. The notes test reads grid columns as `grid.Columns["S1"]`. The sampling helper calls `t.App.CreateListView(os, type, true)`. These are the calls the compiler probably rejects against the framework surface the tests are now built on. None of the assertions is wrong; only the way the tests reach the framework is.

I want each shortcut replaced by a longer form that the framework has in any case. This should change no behaviour. For object queries I pass an explicit null criteria, as in `GetObjects<ZPPUBAUDZJBB_SearchClass>(null)`. A null criteria means no filter, so it returns every object of the type, just as the parameterless call did. Counts such as the 26 ratios, the single search class and the two years 2023 and 2024 should hold unchanged. For modules, `Modules` is a collection, so `OfType<zperpaudBBModule>().First()` finds the same instance. The other way would be to add my own extension methods that bring back the old names. But that hides the real API inside the test project and could clash if the framework later adds those names again. Writing the calls out in place is plainer.

There is one edge case with the module lookup. A lookup that found nothing would probably have returned null and failed later with a null reference. `First()` throws at once with a clearer message. Since the tests always expect the module to be loaded, that difference is harmless and perhaps better. For grid columns I use `Columns.Find(c => c.FieldName == "S1")`. I have to make sure I match on FieldName, because those are the property names the test means ("S1", "J2", "J1", "J40", "Name"). Whether the old indexer matched on FieldName or on the column's Name still needs a quick look, so that the visibility, caption and `VisibleIndex` checks keep testing the same columns. `Find` returns null when no column matches, so a missing column shows up as a null reference rather than an indexer error. That is acceptable in a test.

The list-view construction in `SampleRows` needs the most care. Instead of passing the object space and type directly, I resolve the default list view id with `FindListViewId` for the picked object's type. Then I build a collection source with `CreateCollectionSource(os, type, null)` and pass both, keeping the root flag true. The collection source must use the same object space `os` as the detail view and the picked rows, so that `lv.Select(picked)` and the `PZ_CC` call see the same objects as before.

These edits are not limited to one test class. The voucher-sampling tests, the notes tests, the project-switching tests and others use the same patterns. Every call site has to be converted the same way, or the project still fails to build. A search for `GetObjects<` with empty parentheses, for `FindModule<`, for string-indexed grid columns and for the three-argument `CreateListView` should find them all.

No new test is needed. The existing suite is the check: once it compiles, every assertion value should stay exactly as it is. If a count, year list or column property starts to differ, that would show that one of the rewritten calls does not match the shortcut it replaces, most likely the null-criteria queries or the column lookup.